A swing that starts just as the pitch reaches the catcher can still find the pitched ball after the catch and put it in play. It should not. A swing that is too late should count as a swinging strike, and the next pitch should follow.

In the CATCH match state, the code hides the pitched ball with setVisible(false) and judges the pitch. A strike is called if m_bSwing is set or Ball_isStrike() holds, and a ball otherwise. Hiding the ball is the only thing that marks it as gone. Its m_nState still reads PITCHING. A swing started late probably reaches its contact point in a later frame, and the contact check probably keys off that state, so the late swing can still hit the ball. That turns a caught pitch into a ball in play, even though the strike has already been judged.

I want to set m_nState to BALL_TYPE.CATCHING when the catch happens. That way nothing downstream treats the ball as pitched any more. This fixes the state at its source, so each contact check does not need its own extra guard. I still need to confirm that the contact code really checks for PITCHING, and that nothing else depends on the old state after the catch.

The test should use a debug ball type that the hit table would put in play. It should swing once the pitch has gone past z < 3, then expect JUDGEMENT_EVENT with a STRIKE judgment, never HIT, and then expect the next PITCHING state.